The power-of-ten lookup is implemented twice: once in this rounding code and again inside the extension helpers, each with its own clamping and table. Rounding should rely on one shared, publicly callable power-of-ten helper so the two copies cannot drift apart.

Today the double rounding routine returns +0 for zero and -0, then takes its divisor from ႷႭ(digits), a name whose purpose is unclear. It scales, calls Math.Round (midpoints to even) and multiplies back. This file also has its own public Pow10i, which clamps digits to -20..+20 and reads Ⴗ[digits + 20]. The extension class has an almost identical private Pow10i that calls InitPow10Table and then clamps the same way, so the logic exists in two places. I will delete the local copy, make the extension Pow10i public and have the rounding routine call Pow10i.

Ⴗ and the decimal table aa then need to be declared in the extension class, and its static constructor should run InitDecimalPow10Table. The double table probably still depends on the lazy InitPow10Table call inside Pow10i. I still need to confirm that the bare Pow10i call resolves to the extension method, and that no other callers used the removed overload. Tests should cover rounding at several digit counts, clamping (digits of 25 should behave like 20), a midpoint rounding to even, and zero or -0 returning +0.